The marker menu class for markers 5 through 12 uses the short name `num` for many different things: a method parameter, a switch result, a loop counter, and even a numeric menu item in the numeric-item handler. Reading the file, it is hard to tell whether a given `num` is a marker number or a menu control. There is also a pointless cast in the marker position handler. The names should make clear what each variable holds, with no change at all in how the menu behaves, so future maintenance carries less risk.

Right now `num` appears throughout this menu class with different meanings. In `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, `HandleActiveMarkerEvent`, `HandleMarkerOnEvent`, `GetWorkingMrkr`, `GetDeltaRefWorkingMrkr`, `SetMrkrPosition` and `SetRefMrkrPosition` it is a `MarkerEnum` parameter. In the item click handler it holds the result of the switch that maps names like "mrkr5PE" and "refMrkr5PE" to a marker. In the update routine and in event subscription and unsubscription it is the loop counter that runs from `MarkerEnum.Mrkr5` up to, but not including, `markerEnd`. In the numeric-item handler, however, it is a `NumericRMenuItem` cast from `sender`. The same short name therefore names both a marker index and a UI control, and that is where the confusion comes from.

I will rename every `MarkerEnum` use to `markerNum`, which fits the existing `ActiveMrkNum`, `ActiveMarkerNum` and `e.MarkerNum` names, and rename the numeric menu item to `item`. I could drop in a single new name such as `marker`, but that would clash in meaning with `crntMrkr`, `drMrkr` and the `mrkr` menu item locals, which hold menu items and not enum values. `markerNum` makes plain that the value is the enum used as an index into `MarkerCollection`. I keep this a pure rename and will not also tidy up the control flow, so the change stays easy to review.

In `MarkerCollection_MarkerPositionChangeEvent` the current code casts `e.MarkerNum` to `MarkerEnum`. It is probably already typed as `MarkerEnum` on `MarkerEventArgs<double>`, which would make the cast redundant. I still need to confirm that before I drop it. If it is an int or another type, the cast has to stay. The range check there stays the same: at least `Mrkr5`, and either at most `Mrkr6` or equal to `Ref`. So does the dispatch to `SetRefMrkrPosition` or `SetMrkrPosition`.

I need to watch a few edge cases. Every reference in each scope has to move together: the declarations of `num, markerEnd` on one line before the loops, the switch arms in the click handler, and the indexer uses like `MarkerCollection[num].IsOn`. Missing one either breaks the build or, worse, binds to some other `num` in an outer scope, so I should make sure no field or property called `num` or `markerNum` exists in this class. For the numeric handler, I need to check the rest of that method for later uses of `num` and make sure no other local there is already called `item`. The `item` cast earlier in the click handler sits in a different method, so it should not conflict.

The comments in the file describe behavior rather than naming the variable, so they can stay as they are. They talk about the Error fallback, the consecutive Mrkr5 through Mrkr12 assumption, and the fallback to the marker-5 item in `GetWorkingMrkr` and `GetDeltaRefWorkingMrkr`. I am deliberately not changing any comparison, bound or switch target, so every branch keeps its current result for each input.

For verification, the main check is a clean build, plus a search confirming no `MarkerEnum num` or stray `num` identifier is left in the class. Any existing tests for this menu should pass unchanged. If I add anything, it should confirm that turning markers 5 to 12 on and off, making one active, and moving marker positions in both plain and ref mode still update the matching plain and ref items exactly as before.